The service principal client secret is a fixed literal in the static secrets holder, so every deployment shares one value and changing it means rebuilding and redeploying. Each installation should supply its own secret through its connection settings file instead.

Today the ServicePrincipalMelveLinSecret getter in DadosSecretosModel returns a literal placeholder. The class comment describes the same pattern for the other getters, so any credential change forces a new build. The project already reads per-deployment values from conexao.dat through ConexaoDatModelFactory.TagConexaoDatParam. I will make the getter return that call with a SERVICE_PRINCIPAL_SECRET tag. This keeps the public property and its static shape, so callers need no change, and it avoids adding a second configuration mechanism.

When the tag is missing, the read probably yields null. I will state that in the class summary and rewrite the summary to separate secrets read from the file from the getters that stay fixed literals. Each deployment's conexao.dat still needs to be checked for the new tag.

A test should show that the property returns whatever the loaded file holds for that tag. Because the factory keeps the parsed tags, the test can override the existing key in that dictionary for the read and restore the shipped value afterwards. This needs the tag to be present in the shipped test file.